Several enemy AI fields are misspelled: "strave" where "strafe" is meant, and "batton" where "baton" is meant. This makes the code harder to search and read, and it is inconsistent with neighbouring names such as `_strafeTimer` and `batonRaiseTriggerRange`. Fix the spelling everywhere, and change nothing else.

In `PoliceOfficerStrafeAction`, the cooldown timer is named `_straveTimer`. `StrafeAction` already calls its timer `_strafeTimer`, but its interval field is `_straveInterval`. `PlayerIsInMeleeRange` stores `_battonRaiseTriggerRange`, copied from `stats.batonRaiseTriggerRange`. All of these are private fields, so renaming them inside each class changes no behaviour. The timer logic, random ranges and distance check stay exactly the same.

One thing is not purely cosmetic. The enemy test reads private fields by name through reflection: `Get<float>(strafe, "_straveInterval")`. That string has to change to `_strafeInterval`, or the test will fail at runtime rather than at compile time. I should probably search the project for other string-based lookups of these old names. Private fields are usually not serialized in Unity unless marked for it, but that is worth a quick check too. The test should keep pinning down that the interval field matches the timer's `_interval` after a re-roll.